In the later set of section loops that fill the patient summary object (diagnosis, procedure, presenting complaints, investigation, course in hospital, condition on discharge, family history, final diagnosis, summary of investigations, course details and discharge summary), a patient with several rows in a section shows only one of them. That is whichever row the reader returns last, and that row can change between requests. Every row for the patient should appear in its field, separated by commas, so the printed summary is complete. The comment that warns about this in the earlier block should also describe only that block.

Right now each section in the later block runs a query, opens a SqlDataReader and, inside `while (rd.Read())`, assigns one column to a property on `obj`: for example `obj.txtdiagnosis = rd["diagnosis"].ToString()`. Each row overwrites the previous one, so only the last row survives. The comment in the earlier block that fills `obj2` already says this. With no ORDER BY, SQL Server does not guarantee which row comes last. So a patient with three diagnoses or several investigations gets one arbitrary entry. It can even be a different entry on each load.

The fix is to accumulate rather than assign. For each of the eleven properties I want the first row to set the value and every later row to append ", " plus the new value. I'll do it inline with `string.IsNullOrEmpty(current) ? value : current + ", " + value`. I did consider collecting into a List and calling string.Join after the loop, which is tidier. But that needs an extra local and a post-loop assignment in eleven places. The inline ternary keeps each loop the same shape as now and touches one line per section. The number of rows per section is small, so repeated string concatenation costs nothing that matters.

The column names stay exactly as they are, including the unclear ones such as `Symptiomname`, `stattusofpatientcoursehospital` and `conditiondischargemasted`. Several properties (`TXTFAMILYHISTORY`, `TXTFINALDIAGNOSIS`, `txtsummaryofinvesti9`, `txtcoursehositaldetails10`, `txtdischargesumary11`) all read `stattusofpatientcoursehospital`, and one reads it with a capital S. That mapping is outside this task, so I leave it alone. The earlier block's comment currently says "the same applies to each section loop below". Once the later loops accumulate, that sentence would wrongly cover them too, so I narrow it to "in this block". The `obj2` loops still overwrite. That is still wrong, and it needs its own follow-up rather than being treated as correct.

There are edge cases to note. The IsNullOrEmpty test relies on each property being null or empty before its loop starts. If `obj` is a fresh instance, that holds. If something earlier in the method already sets one of these fields, the new rows get appended to that value, so I need to check how `obj` is created. An empty or DBNull column gives an empty string from ToString(). When it is the first row, the next row simply becomes the first value. When it comes later, it leaves a trailing ", " or a doubled separator such as "a, , b". That is acceptable but worth knowing about. Zero rows leave the field as it was, same as today. The order of the joined values still follows reader order, so adding ORDER BY to those queries would make the output stable. That is a separate decision.

Nothing else in the method should need to change. Whatever view or report renders these properties now receives longer strings. I should still check that those fields have room for comma-separated text and do not truncate or wrap badly.

A test should use a patient with several rows in at least one section and assert that the property contains every value joined by ", ". A patient with exactly one row should give the same value as before. A patient with no rows should leave the property empty. A case where the first row's column is empty should show that no leading separator appears.